The lottery loop in SplCharaPopDataTblBase tracks whether each special-character row can spawn using a local boolean called Flag. The name says nothing about what it means, so anyone reading the rust-mode checks, the GenCheckData checks, the GenRate roll and the cooldown reset has to trace every assignment to work out its purpose. Give it a name that says it marks a row as eligible to generate on this call. Behaviour must stay exactly the same: the same row is picked, and cooldowns tick and reset as before.

Each iteration over s_Data starts the boolean at true. It then clears it when the row's SetLevel matches neither LotLv nor -1, when the inner branch fails, when RustFlag conflicts with GameMgr.feverMode, when any GenCheckData entry's CanGeneration returns false, or when GenRate is non-positive or below Random.value. While it is still true, the row competes for nextLot, and the lowest ID wins. After the per-row dist countdown through AddDistCount with -1, the same boolean decides whether the row's cooldown restarts at GenDist, even if a lower ID beat it. The value therefore means "this row could generate now," and canGen says that directly. A name like "selected" would be wrong, because a row that qualifies but loses to a lower ID still resets its cooldown.

This is a rename of a method-local variable, so no signatures change and no other code can refer to it. I need to update every assignment and both places that read it, so none is left pointing at the old name. I am not touching the order of the checks, the GenRate comparison, or the fact that the decrement runs whatever the eligibility. Those carry the spawn behaviour.

A test should show the behaviour is unchanged. With a fixed Random seed, I can run the lot before and after the rename and compare the returned nextLot and the dist counts. The cases worth checking are a rust-only row outside rust mode, a row failing a GenCheckData check, two eligible rows where the lower ID wins while both cooldowns reset, and a row with GenRate at or below 0.